When the spinner control's Value has no binding, spinning it or using the up/down arrow keys throws. The binding expression is null and the code writes to the source anyway. With no binding, spinning should just change the value with no error. A spinner used standalone should not crash the UI.

Right now OnSpin calls base.OnSpin and then takes GetBindingExpression(ValueProperty) so it can call UpdateSource at once. That way the bound source gets the spun value without waiting for focus loss. OnPreviewKeyDown does the same after it adjusts Value by the increment. GetBindingExpression returns null when Value is not bound, so both calls throw a NullReferenceException, and the comment already says it throws. I could guard each call with an explicit null check or require a binding. But an unbound Value has nothing to write, so a null-conditional call on the expression is the smallest fix and makes the intent clear. The comment should be updated to say that. The companion spinner in another file has the same OnSpin pattern and gets the same fix.

Tests should cover both paths with an unbound Value. A spin and an up or down arrow key should change Value without throwing, and the key event should still be marked handled. A bound Value should still push to its source right away.